The group roster form has no way to display a report of the regular enrolled students for a study plan. Users can pick a group in the filter panel or a plan in the PDF tab, but nothing loads the enrolled students into the viewer for that choice. They need to see the regular students of the chosen group or plan, excluding students carried over on pending subjects. This is needed both from the filter panel and from the PDF tab.

The form has two places that expose a selected plan. One is filtroControl1.SelectedPlan and the other is reportViewerControlPDF.SelectedPlan. Both are of type ENTGetPlanEstudiosPorPeriodo_Result. The form also has repMatriculadosXGrupoBindingSource and reportViewer1, but no code connects a selection to the viewer. I plan one private helper that takes the plan, plus two thin entry points, LoadGroupReport and LoadPlanReport, each passing its own selection. That way the query and display logic live in one place and not two. The helper returns early when the plan is null, because either control may have nothing selected yet.

The helper builds a CNMatricula from WinAppSession.pAppSession. It calls mpObtenerAlumnosMatriculadosPorGrupo with the plan's PeriodoID, SemestreID, CarreraID, TurnoID and SeccionID, passing 0 in the fourth position. It asks for enRegulares and enExcluirAlumnosCargo. The result goes into the binding source, and a new XtraReport bound to that source goes to mpMostrarReporte. I still need to check what the 0 argument means in that method's signature. Whoever handles the selection events will probably need to call the two entry points. A test should confirm that a null plan leaves the viewer untouched. It should also confirm that each entry point queries using the IDs of its own control's plan.